The emissions figure for painting air cooler headers ("PAINTING: HEADERS") comes out too high. Exchanger count is applied twice, so any air cooler with more than one unit is overstated by that factor. The paint quantity should scale with exchanger count only once, so the emissions totals are right.

The area quantity for header painting is built from GetBundleHeaderBoxSurfaceArea(), times BundlesPerBay, divided by 144 to turn square inches into square feet. It is then multiplied by airCooler.ExchCount and again by heatExchanger.ExchCount. The air cooler is probably the same unit as heatExchanger, or at least shares its count. If so, the count is squared, and with two exchangers the header paint is twice as large as it should be. I'll confirm how airCooler and heatExchanger relate before relying on that.

The fix keeps one count and drops the other. I keep heatExchanger.ExchCount because the paint factor also comes from heatExchanger.PlantSite, and the other emission items probably scale by it too. That is worth checking nearby. A test should use an air cooler with ExchCount 2 and a known header box area, and check that the quantity equals area × BundlesPerBay / 144 × 2. With a count of 1 the result stays the same as before.